When an online backgammon game is resumed, the stored board only records the 24 rows. Pieces sitting on either bar or already borne off are lost, so the rebuilt board is wrong. The saved snapshot must include those pieces so that resuming restores the full position.

FillBoardPieceData rebuilds boardPieceData from scratch each time. It walks instance.rowController.RowList in order and writes one RowData per row, each listing the player id and piece id of every child. The two bars (FinePos) and the two borne-off places (winnerPos) are never visited, so any piece in them drops out of the string sent to the room. The reader in RowController.FillPreviousBoard is being extended to expect 28 entries: the 24 rows, then the bars with player 0's first, then the borne-off places with player 0's first. It mirrors these for the other side.

The simplest fix that keeps the format identical is to build one list of PieceKeeper: RowList, then FinePos, then winnerPos, and loop over that. The inner loop then stays the same apart from reading keepers[i] instead of RowList[i]. An older snapshot with only 24 entries still reads as before. The ordering has to stay fixed, because the reader picks bar or borne-off place by index. A test should seed a board that has pieces on both bars and borne off for both players. It should then check the counts and the bar pieces' belongRow after the board is resumed.